The project does not build: several login paths refer to enum members of EM_LoginWithCodeType that do not exist under those names. A normal login with a user id and password should compile and clearly mark the session as not using a quick-login code.

Right now this path fills in LoginInfos for a plain login. It clears PswEncrypted, stores the password text, empties PasswordMd5, parses UserId from the input, empties LoginCode, and sets LoginWithCodeType to EM_LoginWithCodeType.NONE. Another login path uses LWC_NONE for the same purpose. Two different spellings for one idea suggest that neither matches the enum as it is now declared. The enum's "no code" member is WithoutCode, so I point both call sites at it. I could add NONE back as an alias on the enum, but that would leave two names for one value and invite the same drift again.

Before I change anything, I need to confirm that WithoutCode has the numeric value the login request expects for "no code". The field probably goes to the server, so a wrong value there would break login quietly. The same build pass also needs small fixes elsewhere: a uint cast on ClientMsgVersion and the correct named argument for LoadPrefab. Other references to the old enum names still need a search. A test should check that after this login path runs, LoginWithCodeType is the "no code" value, LoginCode is empty, and UserId equals the parsed input.